The ERP-to-shop stock sync pushes wrong quantities for products sold in several sizes and colors. A stock row for one size is applied to every shop SKU of that product and color. When one size or color runs out in the ERP, the "set to zero" pass either clears the wrong SKUs or misses the one that actually ran out. Each shop SKU should receive exactly the stock of its own ERP product, size and color, and only the variant that disappeared should be zeroed. Otherwise shops oversell or hide items that are in stock.

The sync builds its list from two queries. The first reads Goodsstockdetail (gsd) through GoodsStocks, ptype and stock. It maps each row to a shop SKU through RaldalinProductRelationsDetail (qpd), but the join only uses ErpProductID, ErpColorId and shopID. Every size of a product/color therefore matches every detail row of that color, so one size's quantity is sent to all size SKUs, and rows multiply. The second query emits type 3 rows with Qty 0 for entries in RaldalinStock (gsk) that no longer have a matching gsd row. It is worse: qpd is matched on product alone. Its gsd join compares gsk.SizeID with gsd.SizeId and then gsk.ColorID with gsk.ColorID, which is always true for non-null values, so color never takes part. The references to SizeID/ColorID on gsk are probably also not the right columns, since RaldalinStock otherwise uses the Erp-prefixed names such as ErpProductID and ErpStorageID.

The fix belongs in the join conditions, not in extra filtering or grouping afterwards. In the first query qpd should also match qpd.ErpSizeId to gsd.SizeId. In the second query qpd should match on gsk.ErpSizeId and gsk.ErpColorId, and gsd should be joined on gsk.ErpSizeId = gsd.SizeId and gsk.ErpColorId = gsd.ColorId. That way the "gsd.OrderId is NULL" check really means "this exact variant has no stock row now". I leave the storage relation, the {0}/{1} placeholders and the where clauses as they are.

One edge case: relation rows with a NULL size or color will stop matching, because equality against NULL fails. I should check whether products without size or color store NULL or a default id. A test should cover one product with two sizes and two colors and stock for only one variant. That variant's SKU should get its exact quantity, the other SKUs nothing from it, and a variant dropped from stock should produce a single zero row for its own SKU.